The public field on the Rsync class that gates running transfers is misspelled "Rsycn_flag". That makes it hard to search for and easy to mistype wherever the service and tests set it. It should be spelled Rsync_flag everywhere, with no change in behaviour.

Right now the service's OnStart sets Rep_Thre.Rsync_obj.Rsycn_flag to true, alongside thread_flag and Sonar_flag, before the threads start. OnStop clears it so the 500 ms wait loop in Rsync_Execute kills a running rsync and the join can finish. Inside Rsync the same field also decides whether the failure event 1016 is written and whether the call returns early as a check-run result. The misspelling is the only problem. The logic is fine, so I rename the field rather than add a new property or alias, which would leave two names for one state.

Because it is a public field, every reference has to move together. That covers the declaration, the three checks in Rsync_Execute, the two assignments in this service file and the object initializer in the test. Anything I miss probably fails to compile, so the build is my main check. The existing test that runs Rsync_Execute with the flag set should still pass unchanged apart from the name.